The dealer-user lookup in the DAL builds its own Cynenor_Data client and attaches the username and password message headers by hand. This duplicates the credential-header logic that OrderServices already has. The lookup should reuse that existing logic so the WCF call setup lives in one place and cannot drift.

OrderServices already has two private static helpers. Para builds a SerSqlParameter from a name, value and SqlDbType. Call<T> creates a Cynenor_DataClient, opens an OperationContextScope on its InnerChannel and, going by its comment, sets the header message before invoking the delegate. Meanwhile the dealer-user query that loads a user by ID repeats all of that inline: it builds the parameter array and adds the username and pwd headers from Helper.AppSetting. Because the helpers are private, the other DAL class cannot reach them. Making them internal keeps them inside the assembly and avoids a new shared helper class, which would only relocate the same code.

After that, the user lookup can call OrderServices.Call with a lambda around GetDataTablePara and build its parameter with OrderServices.Para. It then no longer needs the System.ServiceModel, System.ServiceModel.Channels, Cynenor_Data and Helper using directives, and the row-to-user mapping stays the same. I still need to check that Call adds the same two headers with the same namespace and values as the inline code, and that it disposes the OperationContextScope the way the inline version did. A test should confirm that a lookup by ID still fills every field of the user object.